When a learner asks a simulated device to show a port it does not have, such as fastEthernet 0/9 or serial 0/5 on RouterC, the simulator should refuse the command the way real IOS or NX-OS does, not print data for a made-up interface. This behaviour is not yet covered by tests and needs to be.

The show commands take an interface type and number. Nothing in the suite yet checks what happens when that number names a port the loaded device lacks. Whether the parser already rejects such ports against the device's port list needs a look, but either way I want a test so it cannot regress. The cases should span the dialects. On the CCENT Chapter 7 RouterC, a missing FastEthernet or serial port should give the IOS caret plus "% Invalid input detected at '^' marker.". For the first case I check the full output, caret column included, and for the serial case only the ending.

I also take S1 in ICND2 Chapter 1 into privileged mode. The word "norvetro" typed after enable is unclear to me; it is probably the lab's enable password. There, port-security on fa0/30 should get the caret error. A VLAN interface is the real edge case, because IOS treats it as a valid name that simply is not configured. So vlan 4000 should answer "%Interface Vlan4000 does not exist." rather than show a caret. On the NXOS RB device, ethernet 9/1 should end with "% Invalid command at '^' marker.", since NX-OS words that error differently.